The state dump that describes what is on screen looks up the "ShowHide" object twice in a row, once for each of its two buttons. Each lookup does a scene search for the same object in the same place, and repeating it makes the line long and hard to read. The dump should find that object once and reuse it. Its output must stay exactly the same.

Right now the state summary builds its "shown:" line by calling GameObject.Find("ShowHide").GetComponent<ShowHide>() two times, once to reach btn1 and once to reach btn2. Both calls return the same component, so the second search and GetComponent call are wasted work. They also make the Shown(...) argument list wrap awkwardly. The method already pulls Gm and Pc into locals gm and pc near the top. I'll follow that pattern: resolve the ShowHide component once into a local alongside them, then pass its btn1 and btn2 into Shown.

One thing changes in behaviour. The lookup now runs before any line is added to s, not in the middle of the "shown:" expression. If the "ShowHide" object is missing, the NullReferenceException now fires before the state, health, XP and kill lines are added, where before it fired only after them. That is probably fine, since the code already assumes the object exists. The text produced when the object is present has to stay byte-for-byte identical, and a test comparing the dump before and after, with both buttons visible and hidden, should confirm it.